The form-building code in this view manager casts every control to Control before passing it to Controls.Add and Controls.SetChildIndex. The controls here are panels, buttons and a grid, so the casts are pointless and make the layout code harder to read. The same clutter shows up in sibling view managers. I want these calls written without the casts, matching the cleanup going on elsewhere. The z-order, docking and all other behaviour of the form must stay exactly as it is, including the bottom command panel and the fill body panel.

Right now the layout method adds cmdDel and cmdAdd to pnlCmd, adds ugDisc to pnlBody, and adds pnlBody and pnlCmd to _form. Every one of these calls casts to Control first. Further down, SetChildIndex is called on pnlCmd and then pnlBody with index 0, with the same casts. The comment above those two calls explains the intent. pnlBody ends up at the front of the z-order, and because docking works from the back, the bottom command panel takes its 32 pixels first and the Fill panel gets the rest.

The casts do nothing. Controls.Add and SetChildIndex take a Control, and every field here is a WinForms or Infragistics control that already derives from Control. So the implicit reference conversion is all the compiler needs. There is no overload on these collections that the explicit cast would pick over another, so taking it away cannot change which method is called. This is the same cleanup being applied to the other view manager's Controls.Add calls. I'll keep the style the same across files instead of leaving a mix.

I only touch the casts and keep the order of every call unchanged. Order matters a great deal here. Which control gets added first, and the fact that pnlCmd is moved to index 0 before pnlBody, decide the z-order and therefore how the docking resolves. Reordering or merging those statements would break the layout the comment describes. So the edit changes syntax only: the same arguments, the same sequence, the same SuspendLayout/ResumeLayout and EndInit calls around them. I am not rewriting the nameof expressions or anything else. Other casts in this file, such as ISupportInitialize casts around BeginInit and EndInit, probably exist for a real reason and should stay.

No new behaviour needs testing. The build must still compile without ambiguity, and the form should look the same as before. If there is a UI smoke test, it should check that pnlBody sits at child index 0 and that pnlCmd stays docked at the bottom with pnlBody filling the rest. That z-order is what this edit must not disturb.